The nickname-change cooldown turns the configured ChangeNickInterval hours into seconds with a bare literal 3600. It should use the project's shared hours-to-seconds value instead, so the time conversion stays consistent with the rest of the code and is easy to read.

Right now the rename window computes ChangeNickInterval as the ChangeNickInterval global def, parsed with StringUtils.Str2Int, times a hard-coded 3600, plus PlayerModel.Inst.LastChangeNickNameStamp. That result is passed to ChangeNickNameWindow as the time the next rename is allowed. The comment above spells out the math: 24 hours and a stamp of 1000 give 87400. The literal works, but it is a magic number. I'll swap it for GameUtils.ONE_HOUR_SECOND so hour-to-second conversions have one source of truth.

The constant probably equals 3600, and I still need to check its definition. If it does, the result stays the same, the comment example stays correct, and the parsing, stamp addition and OpenUI arguments are untouched. I also need to confirm it is an int, not a long or float, so the sum still fits the int variable without a cast. A test should pin the 24-hour case to 87400 for a stamp of 1000.